Several desktop test files each read private fields of MainWindow through their own copy of reflection boilerplate, and some also repeat the same wait-for-an-owned-dialog loop. That duplication is noisy and easy to get subtly wrong. The tests should share one way of doing each.

Right now this start test pulls the window's private `navigation` dictionary out with an inline `typeof(MainWindow).GetField(..., NonPublic | Instance)` call and a cast. The shell tests keep a private generic `Field<T>` for the same purpose. The accounts and workflow-suggestion tests have their own inline casts, and the suggestion tests also carry a `Stages` helper and a `Dialog` poll loop of 100 tries, 50 ms apart, which the accounts test repeats inline. Every copy uses the same binding flags and null-forgiving operators, so a mistake in one would not show up in the others.

I'll put a single `Field<T>(window, name)` on the shared `Desktop` helper class, which already provides `Page`, `Click` and `WaitFor`. I'll add a `Dialog` helper there too that waits for the owned window. Then I'll point every call site at them, starting with `navigation` here, and remove the local copies and the now-unused `System.Reflection` usings. Behaviour should not change. A wrong field name still fails loudly, and the dialog wait keeps the same timeout and `Single()` check. The existing tests passing unchanged is the check.